If a hero sits in the standby area (待战区) and is deactivated, opening the team panel during battle either throws or leaves that hero off the list. Every hero in the standby area should appear in the panel, and opening it should raise no exceptions. Otherwise the player cannot manage benched heroes.

The existing test just above already checks that a certain hero does not appear among the 队伍管理项 entries in the 队伍管理 容器. So the panel filters who it lists. Heroes parked in 层级.Instance.待战区 are probably kept as inactive GameObjects. If the panel builds its list with something like GetComponentsInChildren without including inactive children, or if it assumes each hero sits in the battle area, a deactivated standby hero would be skipped or would cause an exception. I still need to look at how 队伍管理 collects its characters. The fix belongs in that collection: include inactive children under 待战区 and treat them as team members. Special-casing individual heroes is the wrong approach.

The test should enter battle and create hero 乙 under 待战区. It then deactivates 乙, steps the engine and clears Engine.Exceptions. After that it clicks 队伍 and steps again. It should assert that no exceptions were raised and that the container holds a 队伍管理项 whose 对应角色 is 乙.